The integration identification type used in the Rodocred (FleetCor) requests exposes the client id under a generic name, `IdCliente`. That name does not match how those requests refer to the field. It is also easy to confuse with other client identifiers in the vale-pedágio integration. The property should carry the Rodocred-specific name, so that code filling in the request header states clearly which id it is setting.

Today `IdentificacaoIntegracaoType` in the `SemPararEmpresas` namespace has a backing field `idClienteField` and a public `IdCliente` property. The type carries the Rodocred XML namespace, and a comment notes it comes from the FleetCor reference. I want the name to match the Rodocred naming `IdClienteRodocred`. So I am renaming the property and its backing field together, and extending the comment to say why. I am not adding an alias property next to the old one. Keeping both would leave two ways to set the same value, and the ambiguity I want gone would stay.

The rename has consequences. There is no explicit `XmlElementAttribute` in the lines here, so the serialized element name probably follows the property name and will change too. I need to confirm that the service accepts that element name. Every caller that sets `IdCliente`, probably the `IdentificacaoIntegracao(...)` helper in the integration service, must switch to the new name. A test should serialize a request and check the element name and the id value.